On the DVB-T/H MER vs Time view, the graph does not hang from the entered Ref Value at the Top reference position it starts with. After entering Ref Value 40 dB, the top edge should read 40, and the bottom should sit ten divisions lower.

The switch on yRefPos works out yMax and yMin from yRef and yScaleDiv across ten divisions. Today the BOTTOM case sets yMax to yRef and yMin ten divisions below it, and the TOP case puts yMin at yRef and yMax ten divisions above. Those two labels are the wrong way round. So at Top, the position the MER vs Time view starts with, the reference lands on the bottom edge. The middle case, which places yRef with five divisions above and five below, is correct and stays as it is.

I'll swap the case labels rather than the arithmetic, so each position keeps its formula and only the mapping changes. The comment also names BOTTOM, so it has to say TOP. It claims the default places yRef at the top edge too, and I should check the default branch against that. A test should open MER vs Time, enter Ref Value 40 dB, and check that the graph's YTop equals 40 and YBottom equals 40 minus ten times the YScaleDivLogMERVsTime value.